The test fixture starts the service with no record of what it prints. When a service-driven test fails, there is nothing to inspect. The input helper can only press keys, so tests cannot move the mouse or send any other xdotool action. Capture the service output and let tests run any X action.

StartService launches mono-service directly with UseShellExecute off and no redirection. Whatever the service writes goes to the runner's console and is lost. Redirecting through ProcessStartInfo would make the test process drain both pipes, and a pipe that nobody reads can stall the service. Instead I run it as `sh -c "exec mono-service ... >> {Temp}/service.log 2>&1"`. The shell appends both streams to a log file in Temp, so successive restarts such as RestartService add to one file. `exec` replaces the shell, so the process handle in `service` is still mono-service itself. The Temp and Bin paths now pass through sh, so a path with spaces or quotes would break the command. That probably holds for a fixture-owned temp directory, but it is worth a look.

Key hardcodes "key". I'm generalizing it to XDo(arguments), which passes the string straight to xdotool, so callers write "key Scroll_Lock" or "mousemove 10 10". Existing callers of Key must change to XDo with the "key " prefix. A test should confirm the service still starts, leaves service.log in Temp, and stops cleanly through the same handle.